Two data-access bugs need fixing. A text parameter whose value merely looks like a date, such as "May 1968", is handled as a date and breaks the query instead of being passed through as text. Saving an item whose key field is already set does not update the matching row. Both should behave as expected, with regression tests covering them.

The parameter builder decides whether a value is a date by calling UtilitiesData.IsDate on it, then casts it with (DateTime). IsDate probably accepts any string that parses as a date, so a title like "May 1968" enters the date branch and the cast fails. Parsing the string into a date is the wrong fix, because it would silently change what the caller meant as text. Testing the runtime type with "is DateTime" is enough. Real DateTime values keep the existing rule, so DateTime.MinValue still goes to the database as NULL. The test selects @Title and @When through Generic_DsRead with CommandType.Text and checks that the row is exactly "May 1968" and DBNull.

In the save path, the update's WHERE clause reads each match field from fieldsHash. The key is probably not among the fields collected there, so the condition compares against an empty value and no row is updated. Reading the value from the item itself with Item.GetProperty(match) fixes this. The test saves a new item "b" with ID set to 1. It then checks that group_concat(Name) over tblItems returns only "b", which shows the existing row was overwritten rather than a second row added.